The championship countdown code divides `ChampionShipData.endTime` by an unsigned 1000. The field's type is probably no longer unsigned, so these expressions stop compiling or mix signedness. The remaining-time figures (the cached value that `OnGetBox` checks and the two in `UpdateTime`) must still come out as seconds left, and go negative once the event ends.

In three places the code takes `ChampionShipData.endTime` in milliseconds and divides it by `(UInt64)1000`. It casts the result to int and subtracts `PlayerInfoModel.CurrentTimestamp` to get the seconds remaining. These are the cached `endTime` that `OnGetBox` uses to refuse claims once it goes negative, plus `endTime` and `endTime1` in `UpdateTime`. The explicit unsigned divisor only makes sense if `endTime` is unsigned. If the field has become a signed long, which I suspect, C# has no operator for long divided by ulong, so the expression fails to compile.

The fix is to drop the cast and let the literal 1000 take the field's own type. I could cast `endTime` to ulong instead to keep the old form, but a negative or unset value would then wrap to a huge number. The countdown would never expire and the claim guard would break. The int cast after dividing still fits second-level timestamps. The other call sites that divide `endTime` still need a look for the same cast.

A test should pin down three things. An end time in the future gives a positive countdown. An end time already passed gives a negative value, so `OnGetBox` refuses the claim. `UpdateTime` takes the `endTime1 < 0` branch once the event is over.